The SMS Excel export writes every user's file to one shared location. So one session's export can overwrite another's, and Download serves and deletes the file even without a login. A blank month on the list pages also fails instead of showing the month form again. Each session should get back only its own export, a logged-out download should go to the login page, and a missing month should just redisplay the form.

Right now ExportExcel saves the workbook to `_filePath`, and Download reads that same path and deletes it. Nothing ties the file to who made it. If a second logged-in user exports in between, the first user downloads the second user's sheet. Download also never checks `USE_LOGIN_KEY`. The month checks on QryList and the list action call `sDate.Length` directly, so a missing `sDate` probably throws instead of returning the form. I'll add the session id as a suffix to the path in both ExportExcel and Download. That keeps the current fixed-path flow and avoids adding a store for per-user files. Download should redirect to Account/Login when there's no login key. The month guards should treat null the same as a wrong length.

The integration test should run an export, then do an export from a different login and an anonymous GET to `/SMS/Download`, which must return a Redirect. After that, the first client's download must still contain its own row. The test for malformed months gains an empty `sDate` case, which should show the form again.